A Logger II pattern's blaster entry holds only its model and, for a Blaster 3000, its ID. The loggers attached to each blaster are lost when the pattern XML is read. Per-blaster loggers need to come through deserialization so code that reports logger and hole detonator results has data to work with.

The blaster class in Galmevo.CommonDesign.Classes is an XmlSerializer-bound anonymous type with a model and a Blaster3000 element. Nothing in it maps the repeated Logger children of a blaster, so XmlSerializer skips them. The status-to-string code switches on rootPatternBlasterLoggerHoleDetTestResult and so depends on a logger type nested under the blaster. I'll add a Logger property typed as an array of rootPatternBlasterLogger. It carries XmlElementAttribute("Logger") with unqualified form, which makes each repeated element land in the array with no wrapper element. The Blaster3000 property follows the same pattern. A List would also work. I'm using an array to match the other generated members.

A blaster with no loggers should leave the property null, so callers have to null-check it. Other files change too. The enum member names used in the switch change to Faulty, NotProg, LowVolt, Prog, Unlogged, Undefined, Fusehead, Testing and DetLowVolt. I should check that these match the schema's enumeration values. A test should deserialize a sample with two loggers under one blaster and assert their count and order. It should also round-trip the file without adding a wrapper element.